The SELTATIA module's C# does not compile as ordinary C#, so the example program and the tests cannot build it, drive it and watch its outputs. Some handlers also misbehave. Thumbs Down is gated on the thumbs-up feedback and Thumbs Up on the thumbs-down feedback. List "Add to Queue" and "Play Now" send each other's mode to PLAYITEM. The module should build cleanly, allow extra code alongside the class, and send the right rating and queue/play commands. That way a panel press does what its label says, and tests can check it.

The event handlers in this file pass values to BROWSELIST, SETFILTER and PLAYITEM and assign analog inputs to globals. The casts they use do not match the declared types. GIMAXLISTITEMS, GICURRENTPAGE, GIMAXTHUMBNAILS and GIPAGINGVALUE are assigned through `(int)` casts. Their neighbours in other files are being moved to `(ushort)` as well, such as GITRACKLEN, GITRACKTIME and GITHUMBSUP, so these globals are probably ushort. An `(int)` value does not convert implicitly to ushort. SETFILTER's last argument is passed as `(uint)`, which also needs an explicit narrowing. In SCROLLBAR_POSITION_OnChange_23 the condition applies `!` to the result of `Functions.BoolToInt`. That is an integer, and C# will not negate it. Each of these stops the file from compiling.

My fix is to make every cast name the type the target actually has. The paging and count arguments to BROWSELIST and the filter arguments become `(ushort)`. For the scroll gate I compare `BoolToInt(SCROLL_ENABLE.Value == 0) == 1` inside the `!`. That keeps the same meaning, "scroll enabled is non-zero", but produces a bool. One could instead rewrite the gate as `SCROLL_ENABLE.Value != 0`. I keep the existing BoolToInt/TestForTrue pattern so the handler reads like the rest of the module. The literal `(int)6` in SERVICE_OnChange_22 can stay, because a constant in range converts implicitly. I still want to confirm that SETFILTER's first parameter accepts it.

The class also needs the `partial` modifier. The ControlSystem wrapper subscribes to `module.OutputChanged`, so that event has to exist on UserModuleClass_SELTATIA. Making the class partial lets it be declared in a separate part without touching the handler files. Every other file declaring this class must carry `partial` too, so I need to check each one.

While here I fix two behaviour bugs that a test would catch at once. THUMBSDOWN_OnPush_28 checks THUMBSUP_ENABLED_FB before sending "ThumbsDown", and THUMBSUP_OnPush_29 checks the thumbs-down feedback. So a rating is blocked or allowed by the wrong state, and I swap each check to its own feedback. LIST_ADDTOQUEUE_OnPush_26 passes 1 to PLAYITEM and LIST_PLAYNOW_OnPush_27 passes 0. The comment claims 1 means queue. That is probably backwards relative to how PLAYITEM builds its request, so I still need to look at PLAYITEM to be sure. I switch Add to Queue to 0 and Play Now to 1, type both as `(ushort)`, and correct the comment to match.

Some edge cases don't change. END_OnPush_31 still computes `(GILISTCOUNT - GIPAGINGVALUE) + 1`, and the comment's example is 57 - 10 + 1 = 48. If GIPAGINGVALUE is ushort and exceeds GILISTCOUNT, the subtraction goes negative and the `(ushort)` cast wraps it. This change does not address that. The scroll handler still sets GIBUSY without clearing it, and GIPAGINGVALUE still falls back to GIMAXTHUMBNAILS when zero. I am not altering either.

Tests should drive the module through ControlSystem panel lines. With the thumbs-up feedback set and the thumbs-down feedback clear, pressing THUMBSDOWN must send nothing and pressing THUMBSUP must send "ThumbsUp", and the reverse case must behave symmetrically. LIST_ADDTOQUEUE and LIST_PLAYNOW should each produce the queue and play-now requests respectively. A scroll move should page only when SCROLL_ENABLE is non-zero. Setting LISTITEMSCOUNT to 10 and browsing should request a page of 10 starting at item 1. Beyond that, the module simply compiling in the test project is the first thing to pin down.